The UIBezierPath lineCapStyle and lineJoinStyle getters hold the native int in a throwaway local before casting it to the CoreGraphics enum. The same pattern appears across the UIKit wrappers. These getters should return the cast call result directly, keeping the wrappers uniform and easier to scan, with no change in behaviour.

Today each getter calls UP_UIBezierPath_get_lineCapStyle or UP_UIBezierPath_get_lineJoinStyle, stores the int in a local called intval, and returns it cast to CGLineCap or CGLineJoin. The local does nothing. The cast is unchecked, so a native value with no named enum member passes straight through. The existing comments say exactly that, and I want that behaviour unchanged.

I could add range validation while I'm here. That would change semantics, though, and differ from the other UIKit wrappers getting the same treatment: UIDevice, UIControl, UIView, UILabel and others. So I'll keep this to a pure inline of the call into the cast. I'll keep the odd extra braces and the comments, and leave the setters that cast to int alone. Nothing observable should change. Any test should just confirm that a round-trip through the setter and getter still yields the same enum value, including values with no named member.